Every view-model property has to repeat its own name as a string in both its getter and its setter, e.g. Get<int>("Count"). This is tedious and breaks silently on rename. Accessors should work without the name, and existing calls that pass it must keep working.

Right now Get<T> requires the property name, and the existing Set takes a name and an object value, then raises NotifyPropertyChanged. I want Get<T>() and Set(value) inside an accessor to pick up the property's name on their own. CallerMemberName on an optional parameter does that. For Get<T> I can make the existing parameter optional, so named calls still compile. For Set, the value comes first, so I need a new generic Set<T>(T value, name) that casts to object and forwards to the existing named form.

The catch is overload resolution. With a string value, Set("Name", text) binds better to Set<string>(value, propertyName) than to Set(string, object), because both string arguments match exactly. The name would then be stored as the value, under the key "Title". A non-generic Set(string, string) is an exact match and wins over the generic form, so named string calls keep their meaning. A test should check that Count and Name are stored under their own names and that no "Title" key appears.